The service layer's source files carry many stale using directives, some pointing at namespaces the code no longer needs, such as BAL entities, cloning helpers and export utilities. The folder/file tree-dropdown types should come from the web common entities namespace. The imports should be clean and the build should still compile with behaviour unchanged, so the service code's real dependencies are clear.

This service file imports torneTo.BAL.Entities, the BAL copy of JQX_FoldersAndFilesTreeDropDown, torneTo.Common.Features, torneTo.Heavy.Cloning and torneTo.Web.Common.ExportReportingUtils. As far as I can tell, nothing in it needs them any more. The tree-dropdown types it uses should resolve against torneTo.Web.Common.Entities.JQX_FoldersAndFilesTreeDropDown, which another service interface already imports. So I drop the BAL namespaces and import the web one instead of keeping both. If both namespaces probably define the same type names, keeping both risks ambiguous references or silently binding the wrong type.

The sibling service files get the same sweep. Some partial Common.Entities references become Web.Common.Entities, so they read unambiguously from inside torneTo.Web.Services. Fully qualified torneTo.BAL.BALCommon calls become BALCommon, since torneTo.BAL is imported in those files. I still need to check whether anything else refers to the dropped namespaces, such as extension methods or the cloning helpers, before the build compiles. A test should confirm that the solution builds and that tree-dropdown responses serialize to the same JSON shape as before.